The application frame does not keep up with the host's main window. When the host maximizes or restores its main window, frame reactors only hear about it if someone calls the system-command handler by hand. When the host moves or resizes the main window and hands the frame the new rectangle, only the stored width changes: the frame window stays where it was, and so does the application button's window. The frame should notice the main window's min/max changes on its own through the host's normal message loop, and should follow the main window's position and width, so hosts need no extra wiring.

Right now `SetMainFrameRect` only records `rectMainFrame.right - rectMainFrame.left` as `_nApplicationFrameWidth` and invalidates the layout. Nothing moves the frame's own window. The button window follows a position only when `HandleContextMenuAt` is called with coordinates, and the context-menu test fakes exactly that by calling it with (300, 200). Reactor notification is just as artificial. The reactor test calls `HandleSystemCommand(frame->m_pImp, 1)` itself, pretending to be HCBT_MINMAX, so nothing in the frame ever learns on its own that the main window was maximized or restored.

For min/max, I want the first frame to install a WH_CBT hook on the frames' thread and keep both the delegate and the hook handle in statics. The delegate has to be kept alive. One hook per thread is enough, since the CBT notification already identifies the window. The hook, not a subclass of the host's main window, is the route the code points to: the old test called the handler with the HCBT_MINMAX code, so the hook procedure can forward to `HandleSystemCommand`. Subclassing would also fight with whatever window procedure the host installs. The hook hears the change, and delivery to the frame happens when the host pumps messages. So the tests need a small host loop, `Win32.RunMessageLoop(ms)`, that peeks and dispatches until the queue is empty and at least the given time has passed. That needs a `DispatchMessageW` import.

For the rectangle, `SetMainFrameRect` should call `SetWindowPos` on `_hWindow` with SWP_NOZORDER | SWP_NOACTIVATE. It uses the rectangle's top-left, the new width, and the height the layout gives the frame. That height sits at offset 200 in the frame object, and the field's name is unclear. It should then call `HandleContextMenuAt` with the same top-left so the elements' windows follow. The context-menu test then no longer needs to drive the button window itself, and that assertion moves to a dedicated test.

There are edge cases. A single ShowWindow may produce more than one CBT notification, so reactors can hear the same state twice. The test should compare `heard.Distinct()`, not the raw sequence. Before clearing `heard`, I run the loop once so that notifications left over from creation don't leak in. Unregistering a reactor has to take effect immediately: after maximize, reactors 0 and 2 report "0:1" and "2:1". Reactor 1 was already unregistered. Once reactor 2 is removed and the window restored, only "0:0" remains. The frame window is now also driven by the host's loop and, probably, the tooltip timer, so other messages can end up posted to it. The tooltip hover check should therefore look for WM_MOUSELEAVE (0x02A3) anywhere among the taken messages, not just at index 0.

Other pieces have to move with this. The application button's tooltip-timer test changes to drive the timer through the message loop, not a stub elapse call. The tip-string map test in the tooltip tests goes away along with its now-unused collections import. I still need to check that frames created later don't install a second hook.

The new test, `FrameFollowsTheMainWindowRect`, gives the button 40×24 bitmaps, moves the main window to (300, 200) at 700×500, reads its rect back, and passes it to `SetMainFrameRect`. It then expects the frame window at 300, 200, 1000, 245 and the button window at 300, 200, 340, 224. Together with the reactor assertions, that covers both behaviours through the host's real paths and not through internal handlers.